The card upgrade window treats every monster card and trap tile as upgradable, even when it is already at the highest level. For a maxed card it still tries to look up and show next-level data, which probably does not exist or is misleading. The window should recognise when a monster card or trap tile has reached the maximum level and present it as maxed out.

In all three refresh paths of UGCCardUpgradeWin (the monster card one and the two trap tile ones), isMaxLv is hard-coded to false. The code already branches on it: for monsters, RefMosterCard.GetRefData is called with lv when maxed and lv + 1 otherwise, and the tile paths probably use it the same way further down for the next-level lookup and the upgrade controls. Because the flag never turns true, a card at the cap still asks for level lv + 1 and gets shown as upgradable. The fix is to set the flag from the level that is already stored: the flag is true when _monster.level or _tile.level is greater than or equal to biz.maxLevel.

I compare against the raw level rather than the clamped lv, because lv is forced to at least 1 for locked cards. A locked card (level 0) therefore never counts as maxed unless maxLevel is 0, which I should check. Using >= instead of == also covers levels that go past the cap. I still need to confirm that biz.maxLevel is the right cap for both monsters and traps. A test should check that a card at maxLevel uses current-level ref data for the "next" display and is not offered an upgrade, and that cards below the cap, including locked ones, keep their current behaviour.